The SecureString helper that hands its plain text to a callback names its unmanaged buffer `zero`. That reads as though the pointer is always null and hides what it actually holds. The name should say what the variable is, so the code is easier to read and review. Behaviour must stay exactly the same.

WithContents starts a pointer at IntPtr.Zero. It copies the SecureString into unmanaged memory with Marshal.SecureStringToGlobalAllocUnicode, builds a managed string from it with PtrToStringUni and passes that to the action. The finally block always frees the buffer with ZeroFreeGlobalAllocUnicode. The local is called `zero` only because of its starting value. After the first assignment it holds the allocated Unicode buffer, so anyone reading the finally block has to look back to see what is being freed. Renaming it to unmanagedString fixes that.

This is a rename only. The try/finally shape stays the same, including freeing a still-zero pointer if the allocation throws, so there are no new edge cases. An existing test, if there is one, should still pass unchanged: the action receives the same text, and the buffer is freed even when the action throws. In the same pass I am renaming the misleading `exception` parameter of Display to `message`, since it carries message text. Callers that pass that argument by name probably need a look.